Rendering a phone config breaks when a codec priority slot has no explicit selection and the device's last selected codec is not among that slot's options. For example, the device picks C1 for slot 1, and slot 2 only offers C2. Instead of a usable file, rendering fails for such devices. Such a slot should get its "not present" value, so its variable renders empty, while the other slots render normally. This should work for templates with and without codec ids.

In the codec pass, each priority slot takes the device's explicit selection for that priority. Failing that, it takes the option whose DisplayText matches the last selected codec. Both lookups are FirstOrDefault, so if neither hits, selectedForThisPriority is null. In the CodecIds branch the next thing read is selectedForThisPriority.Id, which throws. The re-resolution step for entries without an Id can also overwrite a non-null entry with null and then fail on the same read. In the branch without ids, the null goes straight into ReplaceCodec. That probably fails too, or at least never empties the slot's variable, because ReplaceCodec treats a null value on an entry as "not present", not a null entry.

So I want a fallback entry rather than a null check around ReplaceCodec. The entry carries the slot's CodecVarName, taken from its first option, the slot key as Priority, and a null value. ReplaceCodec then empties that variable through its existing "not present" path, and the rest of the loop can keep dereferencing freely. The fallback has no Id, so in the ids branch it goes through re-resolution by display text. That step must keep the current entry when nothing matches instead of replacing it with null. The entry then skips the selected/not-selected marking, since its Id is empty. The doc comment should state the new rule.

The test uses three slots: slot 1 offers C1 and C2, slot 2 offers only C2, and slot 3 offers only C1. The device selects C1 at priority 1 only. The output should be "1=c1 2= 3=c1". It is run for both template variants, with and without id attributes on the options, to cover both branches.